The text box control that loads and saves its items from a file can leave the file handle open when reading or writing fails partway, so the file may stay locked until garbage collection. Pasting also crashes when the clipboard holds non-text data such as an image. Files should always be released, and pasting non-text content should quietly do nothing.

Right now OpenFile clears Items, creates a StreamReader on _file, reads lines and calls Close at the end. SaveFile does the same with a StreamWriter. If ReadLine, Items.Add, or WriteLine throws, execution jumps to the catch before Close runs, and the stream stays open. OpenFile's catch then calls SaveFile, which may try to open the same file while the reader still holds it. Wrapping each stream in a using block ensures Dispose runs on every exit path. I'll keep the explicit Close inside the block because it is harmless, and it matches the same change I'm making in the settings Save method. The loop bodies and the one-line-per-item format stay the same.

Paste currently calls GetData(DataFormats.Text, false) and then ToString on the result. GetData returns null when the clipboard has no text, so ToString throws a NullReferenceException. I'll keep the result as an object, set SelectedText only when it is non-null, and otherwise leave the selection untouched. GetDataObject itself probably never returns null, but that still needs a look. Tests should check that a failed read does not leave the file locked, and that pasting with an image on the clipboard leaves the text unchanged.